When a cloth asset bundle fails to download, that failure seems to stick: later requests for the same item get no fresh download attempt, and the item cannot appear on a new character even once the bundle becomes available. Failed downloads should be retried on later requests, and each failed attempt should be logged, so characters created afterwards can still get the cloth.

In the dress test, several characters request cloth whose bundle URL is missing. Today the download layer logs "WWW download : not found" only once for all of them, so the failure is probably shared or cached per URL. After that, asking for the same cloth likely goes no further than the cached failure. I want a failed download to leave nothing usable behind, so the next request for that URL starts a real download. Keeping a failure flag with a retry rule would add state that can go stale, so I'd rather not remember failures at all.

Edge cases: every waiting task must still finish, so AllDownloadTaskFinished stays true and GetListDownloadIds stays empty. Unload(url, 1) must also fully clear the entry. The test should pin three not-found log lines. It should then unload the shoes URL and register the real bundle. Last, a new character "D" requesting dressup_shoes_item_005 should have the from_bundle child within two steps.